A guest room whose own object is active but whose parent is inactive does not visibly reflect a new state. After SetState to UNLOCKING, its construction visuals stay off. Room visuals should always match their state, whether or not an ancestor is active. Separately, the static unlockable event should also be reset between scenes so stale handlers are not kept.

Right now the state-change path sends guest rooms down the coroutine route whenever gameObject.activeSelf is true. activeSelf ignores ancestors, so a guest room under an inactive parent takes that branch. StartCoroutine cannot run on an object that is not active in the hierarchy, so the visibility update never happens. The comment even says the branch exists because coroutines need an active object. Checking activeInHierarchy instead makes such rooms fall through to the immediate update, the same as inactive guest rooms and every other room type. I prefer this to forcing the parent active or queuing the change for later, because the immediate branch already exists for exactly this case.

StaticClean resets OnRoomUnlocked but not OnRoomUnlockable. That leaves handlers from a previous scene alive, so I reset both to empty delegates. A test should take RoseRoom, deactivate its parent, call SetState(UNLOCKING, false), and assert that the Construction child's activeSelf is true.